Tidy up a few spots in the touch-scroll GUI script that read awkwardly. Some locals are declared and then assigned on the next line, and one call carries a needless namespace prefix. The code should read cleanly, and behaviour, layout and drawing must stay exactly the same.

The class has some verbose leftovers. In formatInt, the string s is set to null and then assigned "0000000"+i on the very next line. In OnGUI, tempRect is declared bare and then set to new Rect() a line later. The background draw calls UnityEngine.GUI.DrawTexture with its full name, even though GUI.skin is already set a few lines above using the short name. None of this is a bug. It is noise that makes the methods harder to read. I will fold each declaration into its initialiser and drop the prefix so the DrawTexture call matches the other GUI calls nearby.

Behaviour should not move. formatInt still pads with zeros and takes the last digit characters through Substring, and I am not touching that part, including what it does when digit is larger than the padded length. DrawTexture keeps its arguments: StretchToFill, alpha blending true, aspect 0. The short GUI name probably resolves to UnityEngine.GUI, since GUI.skin already relies on it, but I should confirm that no other GUI type in the project shadows it. No other code has to change. A test for this only needs to confirm that formatInt returns the same output for a few values and digit counts as it did before.